Typing a line into the dropdown console and finishing the edit should echo it into the console's text as ">hello" plus a newline. Nothing pins this down today, so the console's submit path can break silently. A test should prove a typed line appears.

The existing settings tests open the menu and drive the dropdown console's panel by swiping. None of them type into the console's input field at "m_panel/Input". The console probably submits a line when editing ends, not when text changes. So the test has to copy the real flow: call ActivateInputField, set the text, then DeactivateInputField. Setting text alone would not count as a submit. The player's --type action is changing the same way, so the harness and the tests both treat typing as a full edit session.

After two frames the test checks the TMP_Text on "m_text" for exactly ">hello\n". That pins the prompt prefix, the trailing newline, and that only one line was written. I still need to confirm that the engine's InputField fires its end-edit event on deactivate. If it doesn't, that has to be fixed alongside this test.